Double-clicking a desktop item whose file type has no program associated with it currently throws and crashes the desktop. Instead, the user should get a message saying there is no application associated with that file's extension, and the desktop should keep running.

In this builder, the two double-click handlers each take the ItemData from the sender's Tag, get the full path with getFullFilePath, and pass it to Process.Start. When the shell finds no association for the file, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so an ordinary double-click on something like a .txt file with no registered program takes the whole desktop down. The fix is to wrap each call, catch only Win32Exception, and show a MessageBox that builds its text from getFileExtension. That is the same wording another builder already uses. I am not falling back to a fixed viewer here, because a hardcoded player path only makes sense for media files.

I catch the narrow exception type rather than everything, so that other failures still surface. The sibling builders need the same handling in their icon and panel handlers. A test should double-click a tile or its icon for a file with no associated program and assert the exact message text, for example "There is no application associated with .txt type of file".